The restaurant sales screens drive the customer-facing secondary display by passing bare numbers such as 1 and 2 to CoreHelper.OpenSecondaryScreen and to RefreshSecondaryScreen. Nobody can tell from a call site what a number does. The same 1 also appears to mean different things depending on which method receives it. This makes it easy to show the wrong thing to customers, such as the logo instead of the order details. I want every call in the restaurant sales view models to state the intended display mode by name, with no change to what customers actually see.

In this view model, every secondary screen update goes through a numeric code. When the current basket is reset or the sale is cleared, it calls CoreHelper.OpenSecondaryScreen(1). After a discount is applied, and after a tile's quantity is added, it calls RefreshSecondaryScreen(2). One branch checks SelectedBasketsViewModel.IsBasketIsNotEmpty and then calls RefreshSecondaryScreen(2) for a basket with items or RefreshSecondaryScreen(1) for an empty one. The sibling restaurant view models follow the same pattern, including the four-argument form OpenSecondaryScreen(1, null, "", ""). Nothing at these call sites says what 1 or 2 means, so a reader has to go into the helpers to find out.

The fix is to replace each literal with a member of a named display-method enum, Enums.EnumGeneric.CustomerDisplayMethod. The value 1 passed to OpenSecondaryScreen becomes ShowDefaultLogo. The value 2 passed to RefreshSecondaryScreen becomes ShowOrderDetailsOnSecondaryScreen. The value 1 in the empty-basket branch of RefreshSecondaryScreen becomes ShowDefaultScreen, not ShowDefaultLogo, because I read the refresh path's 1 as a return to the default screen rather than the logo. I still need to confirm in RefreshSecondaryScreen that this matches what the code does today. I prefer this to adding named int constants, because an enum parameter lets the compiler reject stray numbers and makes each caller say which mode it wants.

This has to reach beyond this file. CoreHelper.OpenSecondaryScreen and RefreshSecondaryScreen, including the overload that takes the extra null and string arguments, need to accept the enum instead of an int. Their internal branching has to be checked so that each member leads to exactly the behaviour the old number did. If anything still casts the enum back to an int, the member values must equal the old codes. Any caller that still passes a bare number will then fail to compile, which is useful for catching misses. The other restaurant sales view models need the same replacements. They write EnumGeneric.CustomerDisplayMethod without the Enums prefix, so their usings probably already cover it. In this file I spell out the full Enums.EnumGeneric path.

Tests should pin down that each call site produces the same display state as before. Clearing or resetting the basket shows the default logo. Applying an order discount and adding a quantity show the order details. The empty-basket branch shows the default screen, and the non-empty branch shows the order details. The CustomerDisplayHandler calls around these sites, such as SetDefaultLogo(false) and SendToDisplay, stay as they are.